The About box shows only the product name, the version and an OK button. Users cannot see the licence terms from inside the program. The box should let them open the licence text as its own dialog on top of the About box, and dismissing that dialog should bring them back to the About box. Keyboard behaviour should stay as it is: Enter and Escape still close the About box.

Today the About form builds nameLabel, versionLabel and okButton in its component setup. The client size is 252 by 105, and okButton is both the AcceptButton and the CancelButton. Nothing on the form leads to the licence. A License form already exists in the project, or needs to be confirmed to exist, and the About box only has to open it. So I'm adding a second button rather than pasting the licence text into this small fixed dialog. That keeps the About box compact and leaves the licence text with its own form.

The click handler creates a License in a using block and calls ShowDialog(this). That makes the licence modal and owned by the About box, and the form is disposed when it closes. A new form is made on each click, so repeated clicks leave nothing alive. I place licenseButton at 84,72 at the same 75 by 23 size as OK and give it TabIndex 1 so it comes after OK in tab order. I add it to Controls and declare the field next to okButton. AcceptButton and CancelButton stay on okButton, so Enter and Escape still close the About box. I still need to check that the new button does not overlap okButton's location, which is set elsewhere. A UI test could find licenseButton by name, click it, and check that a License dialog owned by the About box appears and closes cleanly.